The host-scene test classes each carry their own copy of the same plumbing: the start-and-menu tests have one, the stage-end tests another, the buy-final-three tests a third. Each copy launches on a prepared save, waits for a condition, reads the screen's texts, taps a board, counts log lines and checks for exceptions, and the copies differ in small ways. The start-and-menu tests should use the one shared set of helpers, so that every class launches, waits and taps the same way, and a fix to waiting or tapping lands everywhere at once.

The start-and-menu test file opens with a static MenuWalk class that every test calls through a prefix. Its Launch makes a temp folder and starts the game once. Given a prepare callback, it then marks the tutorial as seen, applies prepare and starts the game a second time. Its Until waits in 0.1 s steps. Its Shown is an exact match on a screen text. Count returns how many log lines hold a string, Logged turns that into a bool, Up waits until the text shows and then a fixed 2 s, and BuyFinalThree builds a product and hands it to StoreManager. The stage-end file has its own StagePlay copies of Launch, Until, Shown, Tap, Ok, T and NoExceptions, and the buy file has a Walk class with its own Launch, Find, Tap and Shows. The trouble is that there are three variants of one idea, and they disagree on how long to wait, when a board counts as up, and whether Shown means equality or containment.

I mean to move that vocabulary into TestWorld and pull it into every test file with a global using static. In this file MenuWalk goes away and the calls lose their prefix. One simpler option would be to keep MenuWalk and have the other classes call it. But TestWorld already owns Fresh, which every launch needs, and it already holds the per-test reset. A static import also keeps the test bodies short. The one menu-specific helper, MainMenuReady, stays in this class as a private static. It counts the askForReview line, which is only meaningful for the main menu.

Semantics shift in a few places, and the assertions have to follow. The shared Logged returns a count, so the old bool uses become comparisons. The review prompt becomes equality with 1, the two About/OpenURL checks keep their equality with 1, and the German page check becomes greater than zero. The shared Launch fills a fresh save and starts once, instead of running the tutorial and then relaunching, so passing a no-op lambda to get a "later run" is no longer needed. The bare Launch() already gives that. It also sets the first-time menu and tip flags unless firstTime is set. I still need to check that none of these menu tests depend on those prompts appearing. The first-start test needs the truly empty save, so it calls Game.Start(Fresh()) directly.

Shown now matches by containment rather than equality. Because of that, Texts() stays the tool for exact ordered checks of the boards, and Shown is only used for waits. Until now steps single frames up to the same time budget, so it notices a condition sooner. Up also waits until the text belongs to a Menu whose isInteractionAllowed is true, and then allows 1.5 s for the boards to flap in, in place of a flat 2 s. Tap reports which text failed.

Two tests do not fit here. The one that lists the bought final three on the resume menu depends on a purchase, and the Menu.Finish child-menu test is about the menu base class rather than jobs 1, 2, 3, 12, 13 and 20. I take both out of this file, along with the UnityEngine.Purchasing import, and they probably belong with the purchase tests and a menu test class. I need to make sure they are not simply lost. The file's header comment then names the jobs it covers.

The tests should still pin down the same things. The exact ordered board texts in English and German are checked, with Quit absent in the editor. The review prompt is logged exactly once on the first main-menu appearance. The English About and the link each open their page exactly once. Escape chooses the shown Back board, and no exception appears in the log.